The table layout panel serializer keeps a counter, assignedCount, that tallies how many children were emitted. Nothing ever reads it, so it is dead state, and the comment on the child helper still talks about children "not being counted". As part of a wider tidy-up of leftover locals in the designer code, the unused tally and its stale wording should go. Generated output must stay exactly the same.

The serializer walks the grid in row-major order and skips empty cells. For each child in cell.Controls, and then for any base-collection child not already in cell.Controls, it calls TryAddChildStatement. Whenever that call returns true it increments assignedCount. Nothing reads assignedCount after the loops, so the bookkeeping has no effect. The helper's comment says an unresolvable child "is not emitted, and it is not counted", which describes counting that matters to nothing.

I'll drop the local and call TryAddChildStatement as a plain statement, discarding its bool. I'll keep the bool return rather than change the signature to void. That keeps this edit small, and other callers may rely on the return, which I still need to check. The comment becomes just "is not emitted". The ordering, the cell.Controls.Contains de-duplication and the early return on a null childRef stay untouched, so the emitted CodeDOM statements should be identical. Any test should compare generated code for a panel that has empty cells, children only in the base Controls collection, and a child with no resolvable reference. The output should match what is produced today.